The test comments in this file cite bare internal numbers such as "154's" that mean nothing to a new reader. Some explanatory notes also trail the code at the end of assertion lines. The comments should read on their own and sit above the lines they explain, matching the rest of the test suite.

The summary on WordReportFieldsTests opens with "154's Lorvitor field", a reference number a reader cannot resolve from the code. The clearer wording is to say "The Lorvitor field of the Word-style report editor" and keep the rest of the sentence about ReportPartsTests' made night, since that part does explain the data. Further down, the check for "{\fldrslt 5}} per hour" carries a trailing comment, "10 apneas in 2 hours of sleep". I'll move that comment onto its own line just above the assertion, without rewording it.

Several other test files are getting the same cleanup, so the comment style across the suite stays consistent. This is only comment text and layout. The Save call, the field-instruction check and the expected rendered value stay exactly as they are, so the test's behaviour does not change. The only thing to confirm is that the test still compiles and passes.